Footer messages meant for the hosted web application are released as soon as the application reports ready, which can be before the main content is on screen. They should instead wait until the web view signals that the main content is visible. That way the footer binds against a page that is actually showing.

Right now the web view widget defines its own MAIN_CONTENT_VISIBLE notification as a local nameof constant. The pending-messages helper, for its part, routes FOOTER_READY_FOR_BINDING into the DEFAULT_READY queue, which is HOSTED_APPLICATION_READY. So footer messages flush on readiness and never wait for visibility. The fix is to give MessageTypeValueObject a MAIN_CONTENT_VISIBLE queue and route the footer to it. For the queue to drain, the name the web view raises must be the same string. So the web view's constant should alias the shared one rather than keep its own nameof.

The string value stays "MAIN_CONTENT_VISIBLE" either way, so aliasing changes no wire value. It does stop the two definitions from drifting apart. I use a fully qualified reference, probably to avoid a namespace clash with Values inside the widgets namespace.

Tests should pin down two things. First, a FOOTER_READY_FOR_BINDING message stays queued after HOSTED_APPLICATION_READY. Second, it is delivered once MAIN_CONTENT_VISIBLE fires. The new WebViewTests harness, which drives the web view through the bridge, is the place for those checks.